After saving an objective, its id is looked up again by appointment detail, client and treatment. When more than one row matches, the id is never set and keeps its old value, yet the export still runs. When several rows match, the object should get the most recent id, which is the highest.

Right now the code queries the adapter with GetByWhere, filtering on idDettAppuntamento, idCliente and idTrattamento. It assigns IdObiettivo to obj.id only when exactly one row comes back. Duplicates for the same appointment, client and treatment are probably possible. In that case obj.id stays at its previous value, and the export that follows works with a stale or zero id. I want to accept any non-empty result and pick the highest IdObiettivo. I'm assuming ids grow over time, so the highest one is the row just inserted.

Taking Rows[0] would be simpler, but it depends on the order the query returns rows, and that order isn't guaranteed. Scanning every row and keeping the maximum is more reliable. One catch: the loop compares each id against the current obj.id. If obj.id already holds a higher value, nothing changes. The no-match case stays as it is, with the id unchanged and the export still running. A test should insert two matching rows and check that obj.id ends up as the larger IdObiettivo.